The test UI helper that reads a control's text repeats the whole reflection lookup that the generic field accessor just above it already does. Reading a control's text should go through that shared accessor, so the reflection logic lives in one place. The helper's behaviour must stay the same.

In the Ui helper class, Text(form, name) builds the lookup itself. It calls typeof(WalletForm).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then GetValue. It casts the result to Control?, and it returns "" when the control is null. The generic Field<T> directly above does the same lookup and casts to T. So these are two copies of the same reflection call, and if the binding flags or the lookup ever change, they can fall out of step. I plan to write Text as Field<Control?>(form, name)?.Text ?? "".

The edge case I need to check is a field that still holds null before the control is created. Field<T> uses the null-forgiving operator on GetValue, but that only silences the compiler warning and adds no runtime check. A null value therefore passes through the cast to Control? as null. The ?. and ?? then still give "". A missing field name throws from GetField! in both versions, so that stays the same. A test should confirm Text returns "" for an unset control and returns the real text once the control exists.